When I open an inverter file and agree to export the current one first, the export can end up using the settings from the newly opened file rather than the inverter I was working on. Answering "Yes" should export the current settings completely before the chosen file replaces them.

OtwórzFalownik offers a save, then asks the export question. On "Yes" it calls Eksport() and goes straight on to choosing and reading the file. Eksport is probably asynchronous now, or is becoming so elsewhere. If so, the call only starts the export and does not wait for it. The file read can then overwrite the current falka while the export is still running. The export would mix or lose data.

My fix is to make OtwórzFalownik an async void and await Eksport() at that point. Running Eksport synchronously with .Result or .Wait() would risk deadlocking the UI thread. async void is acceptable here because this is UI event-level code. The trade-off is that exceptions from Eksport now surface on the synchronization context and are not caught by callers, so that needs a look. NowyFalownik probably asks the same export question and needs the same await. Callers of OtwórzFalownik may need checking too. A test should pin down that the exported data equals the settings from before the open, not the file's contents.